When a body explodes, the smoke-spawning step can throw an index-out-of-range error. A body with exactly 8 limbs passes the size check, but the smoke is attached to the ninth limb. The explosion should finish cleanly for any limb count, without crashing the handler.

In ExplosionHandler, both explosion paths spawn SmokeBodyExplosion as a child of limbs[8]. One path reaches the body through limb.body and the other uses body directly. Each guards the spawn with a limbs.Count > 7 test. Index 8 needs at least nine entries, so a body with exactly eight limbs gets through the check and throws. The comment above the first branch already admits this. The fix is to make the bound match the index, Count > 8, in both places. The two branches are copies of each other, so fixing one would leave the same crash in the other path.

I could change the index to 7 so the smoke appears on eight-limb bodies as well. But that moves the smoke to a different limb on every larger body, which changes where it appears. Tightening the check only means eight-limb bodies get no smoke. A test should explode bodies with eight and with nine limbs through both paths. Eight should not throw and should spawn no smoke; nine should put the smoke on limbs[8].